The per-VR text validation lookup selects its rules by converting the stored two-byte VR code to the VR enum and matching enum members. The rest of the VR handling, including the validator objects themselves, is keyed on the numeric VR codes in CVRType, so this lookup may not agree with them. It should pick its rules directly from the VR code. Each representation must keep exactly the rules it has today, and UN or any unlisted code must still get an empty list. Validation results should not change because of how the code is matched.

Right now the method builds a List of Validator and switches on (VR)VR2. It matches VR enum members: AT, FD, FL and the other binary or free-text types add nothing. AE, AS, CS, DA, DS, DT, IS, TM and UR each add their CVRType validator. LO, UC and SH add Validator_NoBackslash. PN adds the backslash rule and then ValidatorPN_ExceedingComponentDelimeters. UI adds five UID rules in a fixed order. The comment above the switch says the mapping is by representation, and an empty list means no text rule applies.

The problem is the step through the enum. VR2 holds a VR code, and CVRType already defines the VR codes as UInt16 constants next to the validators. The element-reading code also uses those constants, under RT_ aliases. Converting to VR only works if every enum member has exactly the same numeric value as the matching CVRType code. I don't want this lookup to rely on that. If a value differs, the code quietly lands in the default branch and loses its validation.

I'll cast VR2 to ushort and use the CVRType constants as case labels. They are declared as const UInt16, which C# requires for case labels, and they share a single source of truth with the validators referenced in each branch. I'm not adding a lookup table or a dictionary here. The switch already expresses the mapping clearly, and the aim is only to change what it is keyed on, not how it is built. Every branch keeps its current body, so each representation keeps the same validators in the same order.

Edge cases come next. Since CVRType codes become case labels, any two codes with the same value would be a compile error. Building the code would confirm that the listed codes are distinct. Codes that aren't listed, such as OV and UT, plus the non-wire codes (Unspecified and the either-VR codes OBorOW, USorSS and USorOW), fall to default and get an empty list. That matches the existing "no text rule" behaviour. Nothing else in this file should need changing. Other switches that still go through the VR enum probably deserve a look too, but that is separate from this method.

A test should walk every listed CVRType code and check the exact validators returned. The no-rule group must come back empty. The single-rule types must return their one validator. PN must return both of its rules in order, and UI must return its five rules in their current order. It should also cover UN, OV, UT and zero to confirm they return empty lists, and confirm that the results for the codes that already worked are unchanged.